When a plane has both the on-screen controls and a gamepad (PlayerJoystick), the two fight over the afterburner. The on-screen stage only takes effect on the frame it changes, and gamepad input then overrides it, so an idle gamepad can quietly drop the afterburner the player set on screen. The afterburner should follow the on-screen stage, going higher only while the gamepad asks for more.

Right now the update loop copies the InputHandler's ForsageStage into _forsageStage only when it differs from the value last seen (_inputForsageStage, which starts at -1). Vehicle_Control_Forsage, the gamepad path, writes _forsageStage directly. So whichever source wrote last wins. The on-screen choice is applied once and then lost as soon as the gamepad reports anything, probably every frame and probably 0 when its trigger is idle. That makes the effective stage depend on call order, not on what either control asks for.

I'll drop the "changed since last time" tracking and keep the gamepad's most recent request in _controlForsageStage. While an InputHandler exists, each update sets _forsageStage to the larger of the on-screen stage and the gamepad stage. That doesn't depend on order, and the gamepad can still boost past the on-screen setting. Vehicle_Control_Forsage keeps writing _forsageStage immediately, so planes without an InputHandler behave as before. Tests should pin down two things. First, raising the on-screen stage changes the speed. Second, with an idle PlayerJoystick attached, the on-screen stage 1 is still detected as landing in forsage, and setting it to 0 lets the landing button appear.